When StartOpen is off, the app should start minimised. Today it does not behave properly: the Minimize setting does not reliably decide whether the window goes to the tray or the taskbar. Starting hidden should follow that setting exactly, as it does at any later minimise.

Right now Main sets frm.WindowState to Minimized before Application.Run, when StartOpen is false. At that point the form's handle does not exist yet. Any handling that FrmMain does when its state changes, probably in a Resize or similar handler that reads the Minimize setting, either does not run or runs before the form is fully set up. So the tray-or-taskbar decision is likely skipped or done wrong at startup. The window should first exist normally, and only then be minimised.

The smallest fix is to move the state change into the form's Shown event. That way it happens after the first display, through the same path as a user minimising the window. One side effect is that the window may flash briefly before it minimises. I accept that. I also update the summary comment to say "minimised once shown". Shown fires only once, so there is no need to unsubscribe. With StartOpen true, nothing changes.

A test or manual check should cover both values of Minimize with StartOpen false, and confirm the window ends up in the tray or on the taskbar as each value says.